Projects under the Elderix.Routing namespaces no longer compile reliably now that a namespace called Elderix.Routing.Elderix exists. Inside any Elderix.Routing.* namespace, references that start with Elderix. can bind to that nested namespace instead of the root Elderix namespace. That breaks using directives and fully qualified type names in the Microsoft and FreeSwitch media providers, the workflow extensions, and elsewhere. Every Elderix reference in these files should resolve unambiguously to the root namespace, with no change in runtime behaviour, so the solution builds and later namespace additions cannot silently change what a name binds to.

This media provider is declared in Elderix.Routing.Microsoft.MediaProviders and puts its using directives inside the namespace block. Its Microsoft reference is already written as global::Microsoft.Rtc.Collaboration, because Microsoft would otherwise bind to Elderix.Routing.Microsoft. The Elderix references have the same problem. C# looks names up from the innermost enclosing namespace outward, and Elderix.Routing now contains a member namespace called Elderix. So a name like Elderix.PlatformGateway is looked up as Elderix.Routing.Elderix.PlatformGateway, which probably does not exist. The same applies to the fully qualified uses in the hold logic: Elderix.Routing.Workflow.Common.Media.HoldTypes.Silence and Elderix.PlatformGateway.HoldType.Dynamic.

I will add a global:: prefix to every Elderix-rooted name, both in the using directives and in the inline qualified references. I considered two alternatives. Moving the usings above the namespace declaration would fix the directives, but the inline qualified names would still resolve from inside the namespace, so they would still need fixing. Renaming Elderix.Routing.Elderix would have a much wider impact than this, and the global:: prefix is already the convention in this file for Microsoft and, elsewhere, for System.

The same treatment is needed in the FreeSwitch media provider files, the WorkflowExtensions interfaces (including the SetPlatformConnections signature), and the files inside Elderix.Routing.Elderix itself, where the clash is most direct. Any remaining unprefixed Elderix. references across the solution still need a search. The change is name binding only, so the hold branch keeps its meaning: only HoldTypes.Silence calls Hold with a dynamic hold type and then PlayMusic, and every other type takes the remove-hold and stop-music path. The main check is that the whole solution builds. A unit test that confirms Silence still goes down the hold-and-music path, and another value does not, would catch any type that ends up bound to the wrong namespace.